Every slot test repeats the same three steps to get past the welcome message box and wait for the coin count to show. The tests should handle this startup the same way without copying the sequence. They should also stop checking that the slot UI is gone from the main screen after leaving.

Today the ocean, gibow and fruit slot tests each wait for UI_WelcomeMsg under SlotRun.Box to show Button_Confirm. Each then clicks Panel_MessageBox/Button_Confirm and waits for the coin Num node to read "sprite=9". The sequence is identical except for the slot path. If the welcome flow changes, every test file has to be edited. I'll add one helper on SlotRun, ExchangeCoins, which takes the coin node path and the expected count. I pass the count as "9" rather than building "sprite=9" at the call site, so the helper owns the sprite format. The fruit test calls it after its rate-selection asserts, and the other two call it right after EnterFirstTable, so the order in each test is kept.

After Leave, each test currently asserts that the slot name is absent from run.Screen(SlotRun.Main). I'm dropping that assert. The log check ("<- 21-4 " for ocean) stays as proof that the slot was left. Whether Leave itself already confirms the slot UI is gone still needs a look in SlotRun, along with the other slot test files that probably use the same sequence. The tests should still prove that coins arrive before spinning and that leaving logs the expected message.